JSON written through NewtonsoftJsonWriter.Create(stream) does not reliably reach the caller's stream. Output can sit in an internal buffer that nothing ever flushes, so the stream comes back short or empty. Every token written should land in the stream right away, while the stream is left open for the caller.

Create wraps the caller's stream in a StreamWriter with a 1024-character buffer and leaveOpen: true, then hands it to NewtonsoftJsonWriter. Nothing flushes that StreamWriter afterwards, and the caller never sees it, so the caller cannot flush it either. A small document such as an object with one name and a short array fits entirely in the buffer, and the stream stays empty. Disposing the writer is not an answer, because the caller keeps and reuses the stream and leaveOpen exists for exactly that.

Setting AutoFlush = true on the StreamWriter makes it push each write through to the stream. That costs a flush on every write to the StreamWriter, which can be several per token, and that is acceptable here. leaveOpen stays, so the stream remains usable, and encoding and buffer size are unchanged. I will update the comment so it states that the writer flushes itself. A test should write a small object through the IJsonWriter interface, with a string property and an array holding a number, and assert that the MemoryStream holds the exact compact JSON text without any explicit flush.